The literal-format options on SQL literals have grown into a pile of overlapping names (Smart, Native, Original, Source, Exact and more), and callers pick them inconsistently. We want just two clearly defined forms, the text exactly as written with its quotes and the bare value. The OPENROWSET BULK SINGLE_*LOB handling should keep working the same way.

In this file, both reads of the path literal use `LiteralFormat.Smart`. `TryGetFileName` depends on that text keeping its delimiters. It rejects anything shorter than 2 characters, or anything whose first or last character is not a single quote, so that variables and other expressions fail. The path is also passed into the `OpenRowsetBulkSingleLob` issue comment. Both places need the literal as written, quotes included, so the right mapping here is the raw form and not the unquoted one. If I chose the unquoted value, every path would fail the quote check and no file name would ever come out.

The hard part is the other callers. Each one has to be sorted by whether it inspects the delimiters (a raw-text check such as `StartsWith('\'')`) or compares the value (a property name, a separator). I still need to check how the old Smart form rendered an N'...' prefix. With the raw form, a leading N fails the quote check. The existing "smart form" comment also needs a look. Tests should pin down three things: a quoted path yields the file name, a variable path is rejected, and the issue text shows the path exactly as written.